In the tinnitus test, several parts of the screen do nothing yet. Deleting a point from the legend has no effect. Removing a signal leaves it in place, and the audiometer keeps it too. The legend never shows the data set's tinnitus points. When a test is reopened, no signals are built for the points it already stored. Mouse movement over the graph is ignored. With "follow audiogram" on, adding a signal for one ear also resets the other ear's level. I want these to work, so that clinicians can manage the points they record.

The view model already has most of the wiring. It has a DeleteLegendItemCommand that calls DeleteTinPoint, a RemoveSignal method, and a property-changed handler that looks for the graph's MousePosition. Yet DeleteTinPoint and RemoveSignal have empty bodies, and the MousePosition case just breaks. The m_legendViewModels collection is never given a source or a converter, so the legend stays empty. The DataSet setter only stores the value. Activate sets up m_tinControl but never makes signals from DataSet.TinnitusPoints. Adding a signal under FollowAudiogram sets both Level and Level2 without regard to the signal's earside.

For the legend, I set the converter once in the constructor, wrapping each point in a TinLegendViewModel that shares the delete command. Then, whenever SetProperty reports that DataSet really changed, I set the source to m_tinDataSet?.TinnitusPoints. The null-conditional covers a null data set. I keep this in the setter instead of refreshing it in Activate, because the legend should follow whatever data set is assigned. In Activate, after the tinnitus control exists, I call AddSignal for each stored point so that reopened results have signals again. This assumes DataSet is non-null at that point, which still needs a look. In the follow-audiogram branch I guard each level with earside.IsIntersected, so that a single-ear signal leaves the other channel alone.

RemoveSignal drops the view model from m_signals and its Signal from m_tinControl.Signals. If the removed one was selected, the selection moves to the last remaining signal, which can be null. DeleteTinPoint removes the point from DataSet.TinnitusPoints. Only if that removal succeeds does it mark the data set modified and set Result to null on the first signal whose Result is that point. It does not remove the signal itself. This matters because the signal view model's FixResult returns early when m_result is set. Clearing Result lets that signal record a fresh point later. For the graph, the MousePosition case now calls OnMouseMoved. The view's mouse handler and the graph model's click handler are being filled in alongside this.

Tests should cover several things. Deleting a legend item removes the point, sets IsModified, and clears the owning signal's Result. Deleting a point that is not in the collection changes nothing. Removing the selected signal moves the selection to the last remaining one. Activating with stored points creates that many signals. A left-only signal under FollowAudiogram leaves Level2 untouched. Assigning a new DataSet repopulates the legend.